On Mono, the relations grid on the REL step misbehaves. A typed value is not stored until the user picks another row. When validation refuses a value, the warning keeps reappearing without end. The grid should store edits at once and show a refusal only once, as it does on .NET.

dgRelMac is bound to a DataTable. On Mono, the CurrencyManager holds the current row in an edit that the grid's list starts itself. Only moving to another row ends that edit, so values the user types sit pending instead of landing in the table. I can end that edit when the next cell edit begins, in dgRelMac_CellBeginEdit, through dgRelMac.BindingContext(dgRelMac.DataSource).EndCurrentEdit(). I guard it with Type.GetType("Mono.Runtime") so .NET behaviour stays exactly as it is. I prefer this to rebinding through a BindingSource, which would touch every place that casts DataSource to DataTable.

The other problem is in the validating handler. When a value is rejected, e.Cancel is set after the message box. Mono then commits the refused value again and the message repeats without end. So when e.Cancel is true on Mono, I call dgRelMac.CancelEdit() to drop the value. The other step controls need the same pair of guards. A test on Mono should check two things: a typed cell reaches the DataTable without changing rows, and a refused value produces one message and reverts to the old value.